The channel selection enum in the multiwell analyzer nodes has long, awkward member names, OneBestByCriteriaResult and AllActiveChannelsOfCurrentDose. They should become shorter, clearer names so that configuration and code read naturally. Channel selection behaviour must stay exactly the same.

In the channel selection method, the code builds a HashSet<int>. When ChannelSelectionType is OneBestByCriteriaResult, it calls SelectBestChannel and adds the result unless it is -1. When it is AllActiveChannelsOfCurrentDose, it replaces the set with SelectMultipleChannels. Any other value leaves the set empty. The only thing wrong is the member names. They are verbose and encode detail that belongs in documentation, not in identifiers. I am renaming them to Best and AllActive and leaving the branching untouched, so this stays a pure rename with no behaviour change.

The enum declaration lives elsewhere, so I have to rename the members there and update every other reference in the project. Those probably include UI bindings, property editors and any serialization that stores the enum by name. Settings saved as strings would no longer parse, so I need to check whether persisted names need a compatibility mapping. Tests should pin down that Best still yields at most one channel and skips -1, that AllActive returns the multiple-channel set, and that other types return an empty set.